Screenshots saved to a file come out as BMP whenever the output format setting is anything other than "JPG". That gives large, uncompressed files. Non-JPG saves should be written as lossless but compressed PNG. The explanatory comment should say so too. Separately, this mirror content file still imports namespaces it does not use and refers to a toolbar button index for the settings button through an older enum. It should build cleanly alongside the reworked mirror toolbar and the other mirror files being brought in.

In the screenshot path, AppSettings.OutputImageTo decides between clipboard and file. For a file, screen.Save picks ImageFormat.Jpeg when AppSettings.OutputImageFileFormat is exactly "JPG" and ImageFormat.Bmp otherwise. The comment above that branch documents the BMP fallback. I want the fallback to be ImageFormat.Png. I keep the string comparison as it is rather than adding a new "PNG" option, because the setting is a plain string and anything not "JPG" already lands in the fallback. Existing configurations therefore keep working and simply get PNG. One thing still needs a look: the saved path's extension may be derived elsewhere from the format, so a ".bmp" name could still be produced. That needs checking.

In the mirroring start code, the settings button is disabled through ToolButtonIndex.Setting. The toolbar is being reworked, so I call EnableButton with MirrorToolbarForm.ButtonIndexOptions instead. I need to confirm that constant exists on the toolbar form and that EnableButton accepts it. The using directives for AIREvent, ADS, Assistant, Cast, Model and RequestOrientation look unused here. I drop them so the file stops depending on those namespaces, and then recompile to confirm nothing in the file still needs them.

A test should pin down that a file screenshot with a format other than "JPG" is written as PNG, for example by checking the PNG signature bytes of the saved file. It should also check that "JPG" still yields a JPEG.